Reading a job's user restraints from the S-Gen user database is written out twice today. It lives once inside S-Gen's project retrieve method and once, separately, in S-Report. The same goes for the support mapping rules. The two copies already differ in small ways, for example in ordering and in how readers are disposed. When the table layout changes, one copy can be missed. The wanted outcome is a single shared place in the common RalleTro tools library that both applications use to load a job's user restraints, so they read the data the same way.

At present S-Gen's Support_User_Table_Project_Retrieve clears PRJ_USER_REST_TBLs and runs "Select * From USER_REST_TBL Where JOBNO = ? Order by REST_TAG", passing the job number, or "_" when it is null. It then builds a USER_REST_TBL from each row, mapping REST_TYPE_STR into REST_TYPES_FROMDB. S-Report has its own version of the query, without the ordering, inside a try block. The mapping rules follow the same pattern. Because USER_REST_TBL already lives in RalleTro.Tools, the natural home for the loader is a static method on that class. It takes the connection, the job number and the target list. That keeps it free of any S-Gen instance state.

I move the body over unchanged, along with its comments. Those cover OleDb binding parameters by position and the null-to-"_" substitution. This file now needs System.Data.OleDb. S-Gen's instance method keeps its null-connection guard and just delegates. The mapping loader gets the same treatment on REST_MAPP_TBL. S-Report's inline readers get removed. How S-Report calls the shared loaders, and whether the legacy rule-type renames it did afterwards are covered by the shared mapping loader, still needs checking.

One difference needs care. The copied code does not dispose its reader, while S-Report's version used using blocks. Callers should still get results the same way, but whether an undisposed reader causes trouble on a shared connection needs a look. A test should pin down that the list is cleared, that the rows come back ordered by REST_TAG for the given job only, and that REST_TYPE_STR lands in REST_TYPES_FROMDB.